Several things go wrong around the module scan dialogs. Closing the scan dialog before any scan has run throws instead of quietly keeping the saved module list. Sorting IP addresses, or modules by IP address, sometimes gives a wrong order, depending on where values sit in the list. The network adapter, configure-all and configure-one dialogs are never disposed once they close, so their resources pile up over a session. I want the close to keep the stored list, the sorting to be correct for any input order, and every dialog freed once it is done.

The scan dialog's close handler, `_dlgScanModules_CloseScanDlg`, builds a list of strings by running foreach over `_listModuleInfos`. That field is probably only set once a scan has run, so a user who opens the scan dialog and closes it straight away hits a null reference. The fix is to return early when the list is null. That leaves whatever module list is already stored untouched, which is the behaviour I want. Storing an empty list would be wrong, because it would wipe out the modules saved last time just because no scan happened this time.

Both quicksorts, the static `SortIPAddresses` and the private `QuickSort` over `ModuleInfo`, keep the pivot as an index `x = (i + j) / 2`. On every comparison they read the pivot value back through that index. The swap step moves elements, and the element at the middle slot can be swapped away partway through the partition. From then on the inner while loops compare against a different value, so the partition invariant breaks and the result can be out of order. The textbook fix is to read the pivot value once, before the do loop, into a string: the address itself for `SortIPAddresses`, and `IpAddress` for the `ModuleInfo` version. The loops then compare against that fixed string. The recursion bounds and the swap code stay the same. Other options would be to track the pivot's index through each swap, or to swap in a built-in sort. Both would be a bigger change than this needs, and the built-in sort would also risk a change in comparison semantics. Reading the value once fixes the real cause.

For disposal, the adapter dialog has two return paths, so each one needs its own `Dispose` call. In the configure-all case the result comes from `FormLeaveStatus` and not from `DialogResult`. That value is read after `Dispose`. It is probably a plain string property, so reading it after disposal should be fine, but I will check that it does not touch any control. Configure-one returns the `ShowDialog` result directly, so a `using` block fits there. The scan dialog's own child dialogs, the scan report and the additional-IP dialog, need the same treatment. The flashing timer on that form also gets this form as its synchronizing object, so `ForeColor` changes happen on the dialog's thread.

Several related dialog fixes go in at the same time. The config-one and address-range dialogs will let the user's own close through even after a refused OK. Config-one will record the module's current address, so that switching back to DHCP shows that address again. The address-range dialog will go on to its shortfall message when no field has an error of its own.

Tests should cover the following. Closing the scan dialog before any scan must not throw. Sorting an input whose middle element gets moved during partitioning, such as 22, 23, 21, 20 in the last octet, must come out in order for both the plain address list and the module list. The scan status flashes must all run on the dialog's thread.